The public surface of this library exposes more than callers should depend on. The PublicMethods module publishes parsing and formatting helpers such as ParseGUID, NormalizeDevice, Bullet, ParseKeys and ToQuestionType, and the polling controller interface publishes a State property. These are internal plumbing, not part of the supported contract. We want them hidden from outside assemblies, so that only the intended API stays visible. Then we can change these helpers freely later without breaking anyone.

Right now PublicMethods is a Public Module, and helpers like ParseGUID, NormalizeDevice, Bullet, ParseKeys and ToQuestionType are all declared Public. Any referencing assembly can call them. They are narrow utilities. ParseGUID turns blank or invalid text into Guid.Empty. NormalizeDevice trims, uppercases and strips leading zeros. ParseKeys maps keypad characters or separated tokens to 0-based answer indexes. Bullet and ToQuestionType translate enums. None of them reads like something an integrator should build on. Once exposed, though, their exact behaviour becomes a compatibility promise.

I'll change each of these to Friend. Code inside the assembly keeps full access, and outside callers lose it. I won't move them into a separate internal module. That would churn every call site for no gain. The module itself stays Public, because it probably still holds members that are meant to be public. I'll leave those alone. On ITTPollingController, I'm removing the State property. An interface member can't be made Friend, so removal is the only way to drop it from the contract. The nested PollingState enum stays, so other code using it still compiles.

Some things still need a look. The helpers' signatures use TTBulletStyle, TTQuestionType and eQuestionType. That's fine for Friend members even if those types are public. Any implementers of ITTPollingController that still declare State with an Implements clause must drop that clause. If anything outside the assembly calls these helpers, such as a test project, it will need InternalsVisibleTo or other changes. A test should confirm through reflection that these members are no longer public. It should also confirm that their behaviour is unchanged, for example that ParseGUID of a blank string still returns Guid.Empty.